The array-operation tables in ArrayOperations are also exposed under short names such as aae, abi, aag, aak, aai, aal, abj, abk, abl and aao. These names say nothing about what they hold, so the device data handler code that calls them is hard to read and review. Anyone reading how a parameter's value getter is built has to look up the alias to learn that it is the table of operator creators. The cryptic names should go, and every call site should use a name that says what the table does. Behaviour must not change.

Right now this handler builds its coloring, reading and imaging entries by calling ArrayOperations.aae indexed by the parameter's ReturnType. It passes in the value array at tabular[finIndex] and gets back an accessor. aae is declared at the end of ArrayOperations as one of several names bound to the same operatorCreators array, next to create, baseOperators and operatorsGet. So aae is not a separate table. It is another reference to operatorCreators, and the call sites could use that name directly with no change in what they get back.

The problem is readability, not a bug. aae and its neighbours abi, aag, aak, aai, aal, abj, abk, abl and aao give no hint of their contents, and the reason for their form is unclear. I want them gone from ArrayOperations. Some are dropped because the underlying table already has a usable name: aae becomes operatorCreators, abi becomes smoother, and abl and aao go away. The others are renamed to say what they hold: addToHandlers, subtractToHandlers, addLimitedToHandlers, rateHandlers, emptinessDetectors and stickyIdentificators.

For this file I point every call at operatorCreators and not at create, baseOperators or operatorsGet. operatorCreators is the real table, and the related comment in the parameter-arrays code warns that the table is indexed by the ReturnType numeric value. Reusing another alias would only trade one indirection for another. The getAsDouble lookups that sit beside each call keep the same index, so the pairing of accessor and double converter stays as it is.

The index expressions do not change. Most sites use (int)type, and the three switch-status branches use (int)ReturnType.Int32 with tabular[finIndex+5] as int[]. The guards in front of them, which skip BLOB and Undefined types and require Boolean in the last loop, also stay the same. Because the alias and the table are the same array object, no index can start resolving to a different entry. One point needs care. The aliases are declared last so that the tables they name are already built, and the renamed handler arrays keep that placement, so their initialization order still runs after addTo, subtractTo, addLimitedTo, rate, hasValue and differs.

Removing aae from ArrayOperations means any caller I miss will fail to compile instead of failing quietly. That is what I want. Besides this file, the parameter-arrays code, the switch-status getter in DeviceParameter and the smoothing step that reads abi[(int)parameter.cug] all need updating. I still need to search the rest of the project for the other removed names, such as aag, aak, aai, aal, abj, abk, abl and aao, and move those callers to the new names or the underlying tables.

The build is the main check. A clean compile shows no reference to a removed alias is left. Beyond that, a test should confirm that the accessor built for each ReturnType through operatorCreators reads the same values as before, including the Int32 switch-status case. It should also confirm that the renamed handler arrays have the same length and order as the tables they are built from, since callers index them by enum value.